The white bear roar bullet and several other bullet classes set their mask, damage and delete-animation options to enum values that the shared bullet enums probably do not define, so the gameplay code does not build. They should use existing values so the project compiles and the bullets behave consistently.

Right now the roar bullet sets `maskType` to `BulletMaskType.Attack` in its setup. In `createExtraParts` it sets `_damageObject.damageType` to `DamageType.Repel` and `_deleteAnimeType` to `BulletDeleteAnimeType.Default`. Other bullets use names like `Repel`, `HeroRepelSpecial`, `Magic`, `Locus`, `Half` and `Default` in the same way. These probably are not members of the current enums, and the build fails on each reference. I will map each one to the nearest existing member: `BulletMaskType.None` (or `BulletMaskType.BgLessHero` for `Half`), `DamageType.Single` and `BulletDeleteAnimeType.Valid`. The sibling bullets get the same mapping so they all agree. I also want to check that `Single` fits a roar that may hit several targets; it is probably right, but I need to confirm in the damage code.

I could add the missing enum members back instead. I am not doing that, because I would then have to invent behaviour for them, such as knockback for `Repel`, and none of it probably exists in the damage or mask handling. Everything else in this setup stays as it is: the skeleton `eft_petskills_16`, `canResistEnemyBullet`, the null `_checkContactSpaceStrings`, the impact string `eft_impact_57.impact1`, and the `Bomb` status. A test should confirm that the project builds. It should also confirm that the roar still deals damage, plays its impact effect, and is removed through its delete animation.